The TDateTimeEditKinds enum members have inconsistent, prefixed names across the CableSalesQuote pages. This file compares against TTime for the time-column width. That spelling needs to match the unified naming so the project builds and the date/time column widths stay correct.

Here the column-building code sets both ItemStyle.Width and HeaderStyle.Width to 125 when DateTimeKind equals TDateTimeEditKinds.TTime, and to 72 otherwise. The enum's member names are being unified into plain forms such as Date, Time, DateTime and DateTimeNoSeconds. Once that happens, the old prefixed name TTime no longer compiles. The fix is a direct rename to TDateTimeEditKinds.Time in both width expressions, which leaves the 125/72 logic unchanged. I'm not adding a shared helper, because every page has its own copy of this method and those copies are being fixed the same way.

The risk is mapping a member to the wrong new name. A wrong mapping would either widen the wrong columns or leave time columns at 72. Time is the natural counterpart of TTime here, but the enum definition still needs a look to confirm it. Any other references to TTime in this file, and in the files not yet updated, also need renaming. A quick check should confirm that a Time column renders at 125 and every other kind at 72.